The hook class for PortalHelper declares orig_cctor and hook_cctor delegates for the static constructor, but it exposes no event that uses them. A mod therefore cannot hook PortalHelper's static initializer, though it can hook the instance constructor. Static-constructor hooking should work here the same way it does for the other generated hook classes.

Right now the class has one constructor event, ctor. It resolves the parameterless instance constructor by calling GetConstructor with BindingFlags.Instance | NonPublic | Public and an empty Type array, then passes that to HookEndpointManager.Add or Remove. The summary comment above it says outright that the cctor delegates have no event, so nothing can attach to the static constructor. Similar hook classes are getting a cctor event in the same way, such as the ones for TEDisplayDoll, TETrainingDummy, Condition and ChatHelper. PortalHelper should match them.

I'll add a cctor event of type hook_cctor. It mirrors ctor in the same one-line add/remove style but uses BindingFlags.Static in place of Instance, so the lookup finds the type initializer rather than the instance constructor. Keeping the empty Type array is correct, because a static constructor never takes parameters. The summary comment has to change so it no longer says the static constructor can't be hooked. A test should check that this GetConstructor call returns a non-null ConstructorInfo for PortalHelper and that it is a different method from the one ctor resolves.